The store productivity and hourly-target calculations are cluttered with explicit decimal casts on operands that the compiler already promotes to decimal, because the other side of each division or multiplication is decimal. The threshold and step values copied from the store settings are cast the same way. The noise makes these formulas harder to read and review, and it obscures the few places where a cast actually matters. I want the redundant casts gone in both affected classes, and every computed percentage, per-hour figure, cost and limit must produce exactly the same value as it does today.

The hours-passed percentage, sales per hour, sales per work hour, operating cost per hour, actual operating cost and the copying of store settings all cast operands to decimal explicitly. In most of these expressions the cast does nothing. For example, `(decimal)this.workhours_passed / (decimal)this.workhours_total` has a decimal left operand, so the int divisor is already converted implicitly. The same holds for `this.total_sales_target / (decimal)this.workhours_total` and `this.total_sales_actual / (decimal)this.store_oper_hours_passed`, where the dividend is a decimal sales total. In the companion class, `sales_perhour_target`, `sales_perhour_target_init` and `sales_perhour_actual` follow the same pattern.

My rule is simple. I keep a cast only where it is the one thing forcing decimal arithmetic, and drop it where the other operand already carries the type. In the percentage properties and in `workhours_passed_pct`, the cast on the numerator must stay, because both counters are probably int, and int division would truncate 3/8 to 0 before the multiply by 100. The cast on the denominator can go. The alternative would be stripping every cast, or converting the hour counters themselves to decimal, and both are wrong. The first silently breaks the percentages. The second ripples through properties that other code probably reads as int.

The multiplications need a closer look. `workhours_total * this.workhour_cost` and `this.workhours_passed * workhour_cost` only stay decimal if `workhour_cost` is declared decimal. I still need to confirm that. If it were an int, the product would be computed in int, which could overflow. Then `store_oper_cost_perhour` would divide an int by an int and truncate. In `store_oper_cost_perhour`, the multiplication comes first, so the decimal has to enter there for the later division by `store_oper_hours_total` to be decimal. The same check applies to `total_sales_target`, `total_sales_actual` and `total_sales_target_init`. The sums over `budget_value_wif`, `actual_value` and `budget_value_adj` are probably decimal, but I'll confirm their declarations before relying on implicit promotion.

The settings assignments, such as `incr_limit_pct_mda = storeSettings.mdaThreshold` and `incr_step_rest = storeSettings.restStep`, depend on the source property types. If they are decimal or an integral type, dropping the cast compiles and gives the same value. If any of them is double or float, the assignment stops compiling, because C# has no implicit double-to-decimal conversion. The compiler would catch that at once, but I'll check the settings type anyway so I know it up front.

For edge cases, the zero-divisor guards stay as they are. The `== 0 ? 0 : ...` and `!= 0 ? ... : 0` ternaries are untouched, so a day with zero operation hours or zero work hours still yields 0 rather than throwing. Rounding precision is also unchanged. That covers the 3 decimals in the first percentage before its int truncation, the 1 decimal on `workhours_passed_pct`, the 2 on the per-work-hour figures and the 5 on the recomputed target. Decimal division of a decimal by an int-promoted decimal is the same operation whether the promotion is written out or not, so no results should shift.

A test should lock in exact values before and after. That means 3 of 8 hours giving 37 in the truncated property and 38 in the rounded one, with zero totals giving 0. It should also check that sales per work hour is rounded to 2 places for a non-integral quotient. Operating cost per hour and actual cost should be exact decimals for known hours and cost. Finally, the settings thresholds and steps should come across unchanged, including fractional values.